When Medula prescription item data is parsed, the dosage period count and the period type end up in each other's fields. The period type arrives as text, so it never converts to the expected number. Both values should land correctly.

While walking the item's named values, the branch just before "periyot1" puts a numeric value into periyot_tip. The "periyot1" branch runs ConvertHelper.StringToInt on its value and stores the result in periyot_birim. The fields are swapped. Also, "periyot1" carries a textual period label rather than a number, so an integer conversion cannot yield a meaningful type code.

I will make the earlier branch fill periyot_birim. For "periyot1", I will look the label up in the Tipler.Periyot mapping and store the mapped code in periyot_tip. The label sometimes carries trailing tab characters, so I trim those before the lookup. I check ContainsKey first, so an unknown or missing label leaves periyot_tip untouched instead of throwing. That lookup mapping probably already exists, but its keys still need a look to confirm they match the incoming labels. A test should feed a known label with a trailing tab, an unknown label, and a numeric period count, and check both fields.